When a project or plant has unsaved changes and the program crashes, or the machine loses power, all work since the last explicit save is lost. Nothing keeps an interim copy. Users want a backup written automatically every few minutes while the project is changed. It should sit beside the project, or in a fixed place if the project has no name yet. The backup should go away on its own once the project is saved, opened anew, replaced by a new project, or discarded on exit, so stale copies do not pile up.

Today frmMain.Start only registers the form as an event sink on the project, the action interface and the plant, and then fills in the user and the add-ins. The closing path calls Act.NewProject with ID_SAVE_ASK and, if that succeeds, unloads the add-ins. Upd1, which handles the project's and the plant's OnChanged and the action's OnOpenProject and OnNewProject, only refreshes the UI. No code anywhere in the frame ever writes an interim copy. The action interface already has SaveProject with a second argument for the hidden "~$" safe copy, and KillSaveCopy to remove it. So the work is mainly to decide when to call them.

I'll use a System.Windows.Forms.Timer started from Start, with a fixed interval of 300000 ms. Because it ticks on the UI thread, the kernel is only touched from the thread that already drives it. Writing a copy from every OnChanged would look simpler, but it would fire many times during one edit and could save a half-finished operation. A fixed interval bounds how much work is lost and keeps the cost low. On each tick, if k.Project.Changed or Plant.Changed is set, I write the copy. Otherwise I remove any copy left from before. The whole tick body is wrapped in a Try that writes to Console.Error, so a failing save cannot raise out of a timer event.

Several states must skip the tick. If m_Run is set, a project is loading. If m_Wnds holds any window whose WndTyp is not ID_WINDOW_MDI, a modal or progress window is open: a save in progress, the save question, or a device's modal dialog. Saving under any of these could collide with what the user is doing. An unnamed project has no folder to put the copy beside. For that case I pass a file in the common settings folder, named SAFECOPY.PW4, and the kernel places the "~$" copy next to it. I also remember the name the last copy was written for. If the project is later named or renamed, the old copy is removed before the new one is written. The remembered name is cleared only when KillSaveCopy reports success, so a failed delete is retried later.

Removal hooks into Upd1. When neither the project nor the plant is changed, any remembered copy is deleted. That covers a save, probably through the OnChanged the kernel raises afterwards, and also opening a project or starting a new one. On exit, once NewProject has been accepted (saved or discarded), I stop the timer and remove the copy before unloading the add-ins. That way a discarded change leaves nothing behind, and no tick can fire during shutdown.

There is one change elsewhere. clsPWDB records the folder of each saved file as the last-used directory, with an exception for templates. A "~$" safe copy must be excluded the same way. Otherwise, for an unnamed project, the project dialogs would start opening in the common settings folder.

The test should run the tick through reflection, not wait five minutes. It saves a project into a temporary folder, adds a plant node, ticks, and expects "~$plant.PW4" to exist while the plant is changed and the project keeps its name. After an explicit save the copy must be gone. A further change plus a tick must bring it back. Exiting with "Nein" to the save question must leave no copy behind.